When the user options have no saved layout for the location table or the slug test table, that section on the form is never set up. It shows up empty or unusable. Both sections should always be set up, whether or not a saved layout exists.

Right now `_locationDataSection.SetupControl(true)` and `_slugTestDataSection.SetupControl(false)` only run inside the branch where `DataSection.Parse` succeeds on the stored option value for that table. If the value is missing or fails to parse, the section gets its `EdgeFormat` and nothing else. It is never set up, so its fields are probably never built. That happens on a fresh install or for any user who has not customized the layout. The saved option should only override the title and display columns, not decide whether the control works.

The fix is to move each `SetupControl` call out of its `if` block so it always runs after the optional title and column assignment. Each call keeps its own boolean argument. I considered an else branch that sets up with defaults, but that repeats the call for no gain. A test should open the form with no stored layout and assert that both sections build their controls. It should also check that a stored layout still applies its title and columns.